The "+10" number that pops up when a rainbow pickup is collected floats but never goes away. It stays active, so its pool slot is never freed, and the next pickup cannot reuse it. The pop-up should float for about a second, then hide itself and return to the pickup number pool, ready for the next pickup without the pool growing.

In the test scene setup, the pop-up prefab gets a PopUpNumber with a label and a UIPlayTween, plus a TweenPosition that nothing listens to. When the tween ends, nothing calls popup.DoDeactivate, so the object stays active in pickupNumberPool. The pooler probably sees it as in use and either hands out a new object or leaves the second pickup without a number. I'll hook DoDeactivate to the TweenPosition's onFinished through EventDelegate.Add, so deactivation follows the tween itself rather than a separate timer that could drift from the tween's length. I'll also set resetOnPlay on the tweener so a reused pop-up starts again from its start position instead of where the last tween left it. The runtime prefab likely needs the same wiring, and that still needs a look.

The test starts the stage and places a rainbow pickup next to the character. It checks that exactly one pooled pop-up is active and shows "+10", and that it is inactive 1.1 seconds later. Then a second pickup must reactivate that same object, and the pool count must stay where it was before the first pickup.